The workflow model can't be used outside the WPF studio. Any headless use, such as a test host without WPF, fails as soon as ElementManager first initializes. Its type scan breaks on the property-editor types that need WPF. The XML-node models should still be found and registered there, so the designer can be driven and tested headless.

ElementManager builds its static m_types map from typeof(ElementManager).Assembly.GetTypes(). It keeps the non-abstract types that carry WFXmlNodeAttribute and keys them by their XML node name. The same assembly also holds property editors that depend on WPF. Where those can't load, GetTypes throws ReflectionTypeLoadException, so the static initializer fails and ElementManager becomes unusable, even though none of the models needs WPF. I could drop the editors from the assembly or filter by namespace, but catching the exception and using e.Types without the nulls is smaller. It keeps every type that did load, and the models probably load fine.

The risk is that a model type itself fails to load and quietly disappears from the map. Its node name would then not resolve, with no error at startup. Under normal WPF the path is unchanged. The headless designer tests should pin this down: deserializing a process with start, task, gateway and end nodes must resolve every element.